In the heating-installation window (instal_calefaccion_CT79), generating the document in assisted mode is not usable. Pressing Grabar pops up notices that have to be closed, because the catalogue's heating rows are missing. The generated output only carries the work's location in an XML file. What is wanted is for assisted Grabar to run with no message at all and to produce the real document. That document should have its title, the site ("Situación"), the typed indoor temperature for heated rooms, and the heated rooms table, each after its label. Without this, the assisted path of this window yields no usable memoria section.

Today the assisted branch of this window falls back on notices when WinButton1 is pressed. The test has to run a timer that closes any modal, enabled form other than frm_inicio_cat. The only thing it can check is that an XML file under "01 Memoria/Expositiva y descriptiva" holds the ubicacion_proyecto element. The cause is that the catalogue's heating rows (the boxes each value goes into) are not shipped, so the window has nowhere to put the values and shows a message for each. The fix is to provide those catalogue entries so each temperature names its box, and to have the assisted Grabar write the RTF document the same way the non-assisted path (WinButton2) already does. I will not keep closing dialogs in the test.

On the test side, the timer goes away. I wrap the click in CTE_HETests.Avisos and assert it returns nothing, which states "no message" directly instead of hiding messages. I set txt_interior_local_calefactado to "21" by reflection, because it is a non-public property. Then I read the result through Documento("instal_calefaccion_CT79"), the same as the other branch.

The assertions pin the RTF forms exactly: the bold title with \'f3 escapes, "Situación" followed by the Lugo address and \par, the temperature label with \'b0C, and the table header with Superficie (m\'b2). They also check the Salon row with 20 and 50, which probably comes from a room set up earlier in the test. The escapes are lowercase hex, while the non-assisted text earlier uses uppercase \'F3. So the generator has to emit exactly that case, and this is worth confirming. The rest of the test, the Galician section, follows unchanged.